Detecting whether data holds a PDF or PostScript header within its first kilobyte is done by separate hand-written byte-scanning loops in more than one place, including a path-based PDF check that reads the file itself. These copies can drift apart and give different answers. Header detection should rely on the project's single shared byte-search routine, with the duplicate scanning code gone.

Right now `ContainsPdf` and `ContainsEps` call a private `Contains` helper. It scans up to `Math.Min(data.Length, limit)` bytes, compares each character as a Latin-1 byte, and returns false for null data. A second file has `IsPdf(string path)`, which opens the file, reads up to 1024 bytes and runs its own inline loop looking for "%PDF-". That is the same idea written a third time. I want `ContainsPdf` and `ContainsEps` to call `Utilities.IndexOf(data, text, 0, 1024) >= 0` and then delete the private helper.

I also want to drop `IsPdf` and its `System.IO` using, so the file-reading variant no longer carries its own search. Any callers of `IsPdf` still need a look; they will probably have to read the bytes themselves and use `ContainsPdf`. The main thing to confirm is that `Utilities.IndexOf` matches the old semantics. It has to return a negative value for null data. It has to treat 1024 as a limit on how far into the data a match may reach, so the whole marker fits inside the first kilobyte, and not as a count of start positions. It must also cope with data shorter than the marker, including empty arrays. Tests should pin down these cases: a header at offset 0, a header after junk, a marker that straddles byte 1024, short or empty input, and null input.